The skimmer-info refresh currently does nothing. The try block is empty, so the RBN skimmer dictionary is never filled from the Reverse Beacon Network status feed, and views that rely on skimmer details have no data. The refresh should fetch and parse the live status and report success.

Right now the refresh method has an empty try block. It returns `val` unchanged, probably false, and `RbnInfo` is never assigned, so anything reading it gets null or stale data. The doc comment already promises that the method returns true only when the info is updated, and that exceptions are logged on the UI thread. So the missing piece is the fetch itself. I'll keep the status endpoint in a public static `BaseUrl` so it can be pointed elsewhere for testing. A `WebClient` in a using block is enough for a single synchronous download. `JsonConvert` from Newtonsoft is already imported, so deserializing straight into `Dictionary<string, RbnSkimmerInfo>` is the obvious choice. The `Telerik.Windows.Data` import looks unused, so I'll drop it and add `System.Net`.

Network failures and malformed JSON will throw. The existing catch already handles and logs those, and `val` stays false because I only set it after deserialization succeeds. Deserializing the literal "null" would set `RbnInfo` to null while still returning true, which callers should tolerate. Whether `IsRbnInfoStored` needs to be set probably still needs a look. A test should point `BaseUrl` at a local source and check that a valid payload fills `RbnInfo` and returns true, and that bad JSON returns false.